The local variable names in `GenerateEquipment` are confusing. One is a misspelling of "template list" (`templatceList`). Another is a truncated name (`samTemplate`) that doesn't say what the variable holds. Please rename them so the method reads clearly, without changing how equipment is generated. That way whoever maintains this later isn't slowed down or misled by the typos.

Right now `GenerateEquipment` pulls every equipment template into `templatceList` and picks a hero ID at random, or uses `forceHeroId` when it is non-negative. It collects the templates whose `HeroRequire` matches that ID into `sameHeroTemplateList`. One entry is then picked at random and stored in `samTemplate`. That template's `id` becomes `item.TemplateId`, and its `Effects` are copied into `effectTemplateList`. The logic is fine, but the names aren't. `templatceList` is a plain typo. `samTemplate` is unclear: it might be short for "same" to echo `sameHeroTemplateList`, but it actually holds the one template that was chosen. I'll rename them to `templateList` and `chosenTemplate`.

I'm keeping this strictly a rename. There are things here I could rework, such as the manual loop that copies effects into a list, or what happens when `sameHeroTemplateList` ends up empty. Touching those would mix a behaviour change into what should be a readability cleanup. Both variables are locals, so nothing outside the method refers to them. I just need to catch every use: the `foreach` over the template list, the `.id` read, and the `.Effects` loop. A test isn't really needed. It's enough that the project compiles and the generated equipment keeps the same template and effect selection for a given hero.